The hint placement methods in tool_controller, showHint1 and showHint2, take offset parameters named obset and obset1. Those names don't say which is vertical and which is horizontal, so callers guess and misplace hints. The parameter names should state each direction.

Today showHint1 and showHint2 look up objects[id], take its transform position, and add Vector3.up times obset and Vector3.right times obset1. They then pass the result to HintController.current.showHintOne or showHintTwo. The only clue to what each argument means is a comment on showHint1, and showHint2 has no comment at all. Naming the parameters offsetUp and offsetRight makes the call signature say it directly. It also lets the existing comment read in the same terms.

This is a rename only, so the arithmetic, argument order and behaviour stay identical. Positional callers are unaffected. If any caller uses C# named arguments with obset or obset1, it would probably break, so I still need to search the project for those. Methods hooked up through Unity events bind by signature, not parameter name, so they should be fine. No test is needed beyond confirming that hints appear in the same positions as before.